In the UI system dialog, every row on the Toolbars and Containers tabs shows the parent file's name and id rather than the child's own. A file with several children therefore shows identical rows. Each row should show the child's own name and id, so the entries can be told apart.

On the "Toolbars" and "Containers" pages, UISystemDialog flattens Model.Files with SelectMany over each file's Children. The lambda binds each child as t but never uses it. The first two columns come from f.Name.GetText() and f.Id.ToString(), so they repeat the file's name and id once per child. The file's own data is already on the "Ruis" page, so these rows add nothing. The fix is to take the name and id from t in both projections and keep f.FilePath as the third column, because the path belongs to the containing file and children probably have no path of their own.

I am not changing the iteration shape. I'm only fixing which variable feeds the columns. Both pages still enumerate the same f.Children. Whether "Containers" should list a different set than "Toolbars" is a separate question that still needs a look. A test should build a file with two children that have distinct names and ids, and check that each page's rows carry those child values alongside the parent's path.